When a cache region also uses its Redis hash or sorted set, such as after ZAdd or Hincrby, the ordinary Add, Get and Clear calls for that region break. These calls should keep working next to those structures, and Clear should still invalidate the region's entries.

Right now the region's generation counter sits under the bare region name. The Version getter reads it with RedisHelper.Get(Name), and InternalClear raises it with RedisHelper.IncrBy(Name, 1). The region's hash and sorted set live under that same name. Once ZAdd or Hincrby has created one of them, the key no longer holds a string, so GET and INCRBY on it probably fail with a wrong-type error. Every key build and every Clear then fails. I'll give the counter its own key, Name + ":version". I won't rename the hash or sorted set, because callers and stored data already depend on those keys.

The other cache provider has the same getter and InternalClear pattern, so it needs the same key change. A missing or non-numeric value still reads as 0. Entries already in Redis were built under the old counter, so I should check whether switching keys can make stale entries visible again. The tests should create the sorted set (or hash) first, then run Add, Get and Clear. They should assert that the value is gone after Clear and that the sorted-set count or hash value is still there.